Error reports from several catch blocks in the mosaic designer all carry the placeholder label "whence". When an exception is reported, nobody can tell which operation failed. Each report should name the method that raised it, so crashes can be traced quickly.

Right now the catch blocks for grouping, ungrouping and adding or removing a tile from the selection call ErrorReport.ReportException with the literal "whence". That string tells the reader of a report nothing about where the failure happened. The behaviour of the handlers is otherwise fine: they swallow the exception, report it, and the selection methods go on to return 0. I want to keep all of that and only make the label meaningful. I'll use the enclosing method names DoGroupGroup, DoGroupUngroup, SelectionAddTile and SelectionRemoveTile.

I could compute the name with nameof or a caller-info attribute, which would stop drift on renames. But every other call site passes a plain string, and I'd rather not touch ErrorReport's signature here. So I'll use literals. The same "whence" placeholder sits in other handlers across the project, such as the scroll, zoom, grid and button-click handlers and a Clear routine. Those get their method names too. I'll also fix the one label that reads DoFitContentAroundWorkspace so it says DoFitContentAroundTiles, which is probably what that method is called now. A quick search for any remaining "whence" would confirm the cleanup is complete.